When a book is copied between libraries, the copy can keep table names that in the target library already belong to another book. In the test scenario, source Inventario's HEADER2/DETAIL2 are the target's Ventas tables. Two books would then write to the same tables. The copied book should get its own fresh tables, and the report query copied with it should point at them.

Right now, when the save path finds a stored book matching the one being copied, it fills in a missing HeaderTableName and DetailTableName from the stored record. When there is no match, the incoming names are kept as they are, even if GetBookId shows that the header table already belongs to another book in the target. So Inventario keeps HEADER2/DETAIL2, which are the target's Ventas tables. My plan is to add a branch for the no-match case. If the header name is set and already owned by a target book, I clear both names, so the save step probably assigns new ones as it does for a book with no tables. That seems cleaner than renaming by hand, though the exact numbering still needs a look.

The other half is GetReportString. It has to rewrite the query's table names to the copy's new tables, presumably following the same collision rule. The test pins down the visible result. The target has Compras and Ventas, and the source has Ventas and Inventario. Then "select * from HEADER2 h, DETAIL2 d" must come back as "SELECT * FROM HEADER3 H, DETAIL3 D". That checks that both tables move together and that the output is uppercased.